When a round ends, the best score is never updated, so the saved high score never grows, however well a player does. Also, a game left paused carries its paused state into the next scene load. Beating the best score should save it, and every load should start unpaused.

GameOver reads Score.score and passes it to UIManager.Instance.ShowGameOver. It then clears hasGameStarted. It never writes the result anywhere. The class already has GetBestScore and a prefHighScoreName key, so the fix is to compare the final score against GetBestScore before showing the game-over screen. When the score is strictly higher, I write it with PlayerPrefs.SetInt under that key. A tie leaves the stored value alone. I save before ShowGameOver so the screen can probably read the new best. I still need to check that GetBestScore reads the same key, with a sensible default.

Awake already resets hasGameStarted and hasGameEnded because static fields survive scene reloads. isPaused is static too, and Shoot.Update returns early when it is set. A reload after pausing would leave input dead, so I reset isPaused there as well. Tests should cover three things: a higher score replaces the stored best, a lower one leaves it unchanged, and after a paused reload GameManager.isPaused is false.